Two comments in the modem code no longer match what the code does. The DeleteSMS gate names the wrong SIM status, and the band note names the wrong fallback bearer. They should describe the real behaviour so readers do not reason from false premises.

In DeleteSMS the condition refuses the call on non-CDMA devices when GetCachedSimStatus() is not SIMStatusEnum.OK and IsSIMStateUnHandled() is false. The comment above it says the allowed status is NoOSLoaded, which contradicts the condition. I am keeping the condition and correcting the comment to say OK. The comment also claims ReadSMS and the poll thread use the same gate. That still needs a quick check so the corrected text does not carry a second error.

In the band query, the raw nCurrentBand value is cast straight to EnumBandType, so undefined values keep their number. The comment says those values map to the Unknown bearer. The code that turns a band into a bearer probably sends unmatched values to the automatic bearer instead, so I will confirm that mapping before rewording the comment. Only comment text changes, so behaviour stays the same and no test needs to change. The related edits in other files should probably be checked for the same kind of stale wording.